Nothing checks that a sync configuration, once saved, can be found again by its class name, or that a run's record of the last batch it fetched is really kept. A resumed sync that loses that batch marker, or its GET chunk size, would quietly refetch or misbatch data. A duplicate check that cannot ignore the record being edited would block saving it. I want this round trip covered by a test.

The sync tests I have so far start from LoadSyncConfig and go straight to which columns and attributes sync. None of them cover the path a real run depends on. That path is: a cls_SyncConfig is inserted through clsSyncConfig.InsertSyncConfig, clsSync.UpdateLastGetSyncGUID records the batch, and the row is read back through GetSQL_SyncConfig and Populate_SyncConfig. I build the config by hand, with a fresh GUID, Active set, and ChunkSizeGET of 10, instead of using the helper. That way the insert itself is exercised and I know exactly what values should come back.

The test should pin down several things. IsExist_SyncConfig must find the record by its FullClassName. It must report no match when asked to exclude that record's own ID, which is the case for editing an existing config. That second assertion only holds if the test database has no other config for "DBStructure.cls_SyncConfigProcess". I am assuming TestDatabase.Connect gives a clean database, and that still needs a look. The read-back must return the LastGetSyncGUID that the update wrote and keep ChunkSizeGET at 10. The handler's message history must stay empty, so that an error caught and logged inside these calls can't hide behind a default value. If any of these fail, the fault probably lies in clsSyncConfig or clsSync, and I fix it there rather than loosen the test.